The role screen has two problems. First, under 统计分析 → 账务类 the report permission nodes are in an order that, probably, does not match how checked nodes map to the stored role permissions. Ticking the payment-summary report can grant or withhold the wrong report, so a user logging in with that role gets the wrong `s_paymentsum` / `s_collectionsum` flags. Second, the "系统管理员不能删除!" guard on delete is passed if someone clicks add and types a different name into the box while the 系统管理员 row is still selected. Both must behave correctly, and tests must cover them.

In `btn_roledel_Click`, the guard compares `txtname.Text.Trim()` to "系统管理员". The comment there says the box is filled from the selected row, but `btn_roleadd_Click` probably clears or unlocks `txtname`. A user can then type "测试角色3" while `dv_grid.CurrentRow` still points at 系统管理员. The check passes and the delete goes ahead against that row. Update already reads the name from the selected row, so I will make delete do the same and compare `Convert.ToString(dv_grid.CurrentRow.Cells[1].Value)`. I will keep the empty-textbox and null-`CurrentCell` check in front, so "请选择用户!" still shows first. I considered relocking the textbox in add, but that only hides one way in. Checking the row that will actually be deleted is what matters.

For the tree, the children of `treeNode284` ("账务类") are currently 278, 279, 280, 281, 282, 283. The save and login logic probably walks the nodes in order and assigns each one to a permission column. With the current order, the payment and collection summary nodes line up with the wrong columns. I will reorder the children to 280, 281, 278, 279, 282, 283 rather than change the mapping code, because other permission columns probably depend on that mapping and moving two nodes is the smallest change. I still need to confirm the rest of the mapping is unaffected.

In the test, I will check the node found by `Nodes.Find("节点165", true).Single()` and save. After login I will assert `s_paymentsum` is "1" and `s_collectionsum` is "0", alongside the existing `s_viewcorp`, `s_addcorp` and `s_viewbuyq` checks. Finding the node by name pins down which node is meant, whatever its position. For delete, after the existing admin attempts, I will call add, type "测试角色3", and call delete again. I will expect a second "系统管理员不能删除!", widen the message window to the last five entries taken four, and confirm the 系统管理员 row still exists.